The parts factory popup is just an empty shell today. It opens but shows no recipe and offers no way to make anything. Players should be able to see what a part needs, either materials or two parts, and create it from that screen.

Right now PartsCellView can only show a single owned part through SetParts and wire its button. The factory's parts-recipe tab needs a different kind of row. That row shows the master parts a composition asks for, and there can be up to two of them, so the cell has to drive the UISysMPartsRoot slots inside it directly. I'm adding a method that takes two m_gear_parts. It fills the first slot and shows the second only when the second part isn't null, so one-part recipes don't leave a stale or empty icon. Reusing this cell view is simpler than building a new cell type.

The method indexes the first two UISysMPartsRoot components found with GetComponentsInChildren, including inactive ones. That assumes the prefab really has at least two slots in that order, and I still need to check it. Alongside this, ShowPartsFactory has to attach PartsFactoryPopupContents and reload its scroll. The create-from-material and create-from-parts confirmations also need wiring. Tests should pin down the material counts and coin after creating a part, and that the second slot is hidden when a recipe needs only one part.